In the bingo game's shape-spawning loop, the freshly instantiated sprite is held in a local called `obj`. That vague name makes the loop harder to read next to `shapesOfPlayers` and `shapeIndicesOfPlayers`. It should be renamed to say it is a player's shape, with behaviour left exactly as it is.

The loop works out cellX for each column and instantiates spriteToSpawn at (cellX, cellY, 0). It takes the SpriteRenderer from the new object and colours it with PlayersColors.GetColorOfPlayerWithAlpha(player, this.shapeOpacity). It then stores that renderer in this.shapesOfPlayers[player][ix]. Right after, it stores the prefab index in shapeIndicesOfPlayers. The local holding the renderer is called `obj`, which says nothing about what it is. I'll rename it to `shape` so it matches the shapesOfPlayers array it goes into.

This is a purely local rename. I'll rewrite the three places that use it: the declaration, the colour assignment and the array store. The Instantiate call, the cast, the colour and the IndexOf lookup stay exactly as they are. The variable is scoped to the loop body, so no other code refers to it and nothing else needs to change. I also need to make sure nothing else in that scope is already called `shape`. A test would only need to confirm that spawned shapes keep their player colour and that their stored indices are unchanged. Compiling cleanly is the main check.